When API controller code generation fails on its background thread, the UI still reports "成功：生成相关文件." and may open the output folder, hiding the failure from the user. A failed generation should be surfaced through the existing error handling on the UI side, and the success tip and folder opening should not happen.

Today the button handler queues ExecuteDirectApiController on the thread pool and blocks on progress.ShowDialog(). After the dialog closes it always shows the success tip and, if chkOpenDirectory is checked, opens the directory. The comment already admits that the catch around this only covers the UI thread. An exception thrown inside the worker, for example from WebUIManager.ExecuteApiController, never reaches that catch. The worker's finally presumably closes the progress window, so the handler carries on as if generation succeeded.

I'll have the worker catch any exception and put it in a volatile field. I reset the field before queueing the work and check it after ShowDialog returns. If it is set, I rethrow it on the UI thread so the existing catch reports it. That seems simpler than marshalling an error dialog from the pool thread with Invoke, and it keeps all reporting in one place. Rethrowing with throw loses the original stack trace, which is acceptable here. A test should force the generator to throw and confirm that no success tip appears, the folder is not opened, and the error reaches the handler's catch.